At the toll gate, a player who backs out of paying can get stuck with no way to pay again. This happens if they close the payment prompt, cancel while a rewarded ad is loading, or dismiss the "Can't load ad" error. The pay notification never comes back, so they have to leave the trigger and re-enter. The player can also be registered as a payer before they are actually inside the inner paying area. After any cancel, the player should be offered the payment again right away.

When the player enters the outer trigger, the code sets playerDetected and adds the player to payingObjects. That happens whether or not the player is inside payingArea. The comment there says the prompt is meant to wait until the player is also in the inner paying area, but the add does not check this. So the player can be counted as paying before they reach the area. I'll make the add require payingArea.payingObjects to contain the player. I'm assuming payingArea keeps that list current, and that still needs a look.

For the cancel paths, the prompt's closeAction only clears playerPrompted. Two other paths call just RemoveTapdaqDelegates: the loading overlay's cancel action and the Close button on the ad-failure popup. Neither resets playerPaying. The enter condition requires !playerPaying, so once the ad flow starts and is abandoned, the player can never be prompted again. I'll add one handler, CancelRewardedAd, used by both ad-cancel sites. It removes the delegates, clears playerPaying, and calls ShowPayNotification only when playerDetected is true and playerPaid is false. That way a player who has already walked off, or who has paid, isn't nagged. I'm keeping Retry bound to WatchRewardedAd. I'll also have closeAction call ShowPayNotification after clearing playerPrompted, so that dismissing the prompt brings the notification back.

One edge case: closeAction calls ShowPayNotification with no playerDetected guard. I should check that ShowPayNotification itself doesn't trigger the prompt again in a loop. Tests should cover four things. Cancelling the ad loader leaves playerPaying false and shows the notification. Closing the error popup does the same. Closing the prompt shows the notification again. A player in the outer trigger but not in payingArea is not added to payingObjects.